Changing the X start or X interval property on a series that has no points yet, or whose Points array is null, currently fails. The setters should simply leave empty or null points alone, so the properties can be configured before any data is loaded.

Right now SetXstartPropert and SetXintervalProperty only check that _series is non-null. Then they call BeginUpdate, read _series.Points and recompute X across that array. The doc comment for SetXstartPropert even states that Points must already hold at least one point. If Points is null, or if the layout code touches the first element of an empty array, setting the property throws. That is easy to hit when Xstart or Xinterval is set before data arrives. I'll add the null and empty checks to the same guard in both setters, so nothing runs, including BeginUpdate, when there is nothing to lay out. Guarding before BeginUpdate also means there is no begin/end pairing to unwind. I'll update the comment to match.

I assume the property's backing value is stored elsewhere, so a later SetStepPoints still uses the new start and interval. That needs a check. Tests should cover null Points, empty Points, and a normal array whose X values are recomputed while Y stays unchanged.